Chat loading and message templates break on a few bad inputs. An unreadable or corrupt chat file can make loading throw. If the file only fails to decrypt, the chat loads empty and is probably saved back over the file, which loses its messages. A template that ends in a bare '{' throws instead of rendering. A conditional such as {a?X:{b?Y:Z}} splits at the ':' inside its nested "no" branch, so it renders garbled. Loading should keep going and leave damaged chat files alone unless the chat changes. Templates should render these forms sensibly.

When chats load, each chat's ".dat" file is read, passed through Sec.Unprotect, parsed with JsonNode.Parse, and its text hashed into chatHash. That hash lets an unchanged chat skip rewriting on the next save. Only a null from Unprotect is handled. In that case msgs stays empty and no hash is recorded, so the save step probably treats the chat as changed and writes "[]" over the original file. A read error or a JSON parse failure is not caught at all and escapes the loop. I'll wrap the read, unprotect and parse in a try. On any failure the chat gets empty messages and the hash of "[]". A null from Unprotect now throws inside Parse and takes the same path. With that hash the empty chat matches its stored hash, so the damaged file is left alone until the user actually changes that chat. I prefer this to skipping the chat entirely, because the chat's entry still comes from the index.

In Fill, the brace matcher advances j until depth returns to 0 or the template ends. The body is Substring(i + 1, j - i - 2). When '{' is the last character, j is i + 1 and the length becomes -1, so Substring throws. Clamping the length to zero gives an empty body. The existing behaviour for other unclosed templates stays as it is, losing the body's last character, and the comment should say so.

Splitting a conditional's options looks for a ':' at depth 0 that directly follows a '}'. That form is for a nested yes branch. If no such ':' exists, it falls back to opts.LastIndexOf(':'), which ignores depth. For "X:{b?Y:Z}" that lands inside the nested selector, so yes becomes "X:{b?Y" and no becomes "Z}". I'll track the last depth-0 ':' during the same scan and use it as the fallback. That keeps the current preference for a '}'-preceded split and only stops the fallback from reaching into braces. Using the first depth-0 ':' instead would change results for existing templates whose yes text contains a plain ':', so I'm keeping "last".

Tests should cover a chat file with undecryptable content and one with invalid JSON. Each should load as an empty chat, the rest of the chats should still load, and an immediate save should leave both files byte-identical. Fill("abc{") should not throw. {a?X:{b?Y:Z}} should render X when a is set, and Y or Z by b otherwise. The nested form {r?Return Window:dt?:clock} should render as it does now.